After a crash, the recovery strip at the top of the main window ("1 image may be recoverable after an improper shutdown. Click View Images to recover or delete." with a View Images button) does not fit when fonts are wider, as Mono's are. The message gets cut off or the button is pushed out of the strip, so users cannot read or reach it. The full message and the button should both be visible in the window.

ShowDialogStrip fills tsDialog with a title, the message in tsDialogText, and up to three buttons. It places the strip under tsStandard and makes it visible, but it never checks whether everything fits across ClientSize.Width. With wider fonts, the recovery message plus its title and the View Images button run past the window. The ToolStrip then moves items into overflow or clips them. Shrinking the font or truncating the text would lose words. I think the better fix is this: when the message is wider than the room left after the padding and the other available items with their margins, split it at the last space at or before its middle onto two lines and grow tsDialog to the label's new height. That only works if the message contains a space before its midpoint, and this one does.

The test opens a running form through ExtensionsTests.RunningNPS and invokes the private ShowDialogStrip by reflection with the recovery arguments. It then lays out tsDialog. For every available item, it checks three things: the item's Placement is Main, its Bounds lie inside the strip, and its height is at least its preferred height. That covers overflow, horizontal clipping, and vertical clipping of the two-line label.